The window-behaviour part of frm_Retiradas, which handles rescaling, zoom and colour buttons and translation, does not agree with the rest of the form. It still reads and writes older names for the size baseline, the resizer, the colour helper, the touch setting and the selected language. The rest of the class no longer uses those names, so the form does not work as one piece. I want resizing, maximising, reducing resolution, cycling colours and translating to use the same state the constructor sets up. Then a drag or a maximise scales from the size the form actually has.

Today ResizeBegin stores the width and height in ancho and Alto. ResizeEnd and the maximise branch of Resize put the form back to that size and call objUtilidades.CambiarTamaño with the old size, the new size and gConTouch. They then store whatever size results as the next baseline. The fr_Zoom1 click calls objUtilidades.ReducirResolucion. fr_Zoom2 advances objColorear's index and repaints. TraducirFormulario translates only when gIdioma is not "Castellano". All of that logic is sound. The trouble is that none of it uses the state the rest of the partial class now owns.

The constructors set up that state under other names. Public Sub New stores principal_ancho and principal_alto from Me.Width and Me.Height, and the parameterised constructor puts the caller's resizer into dimensiones. That constructor also sets Traducir from idiomaTrad and later hands Colorear on to Obj_Color. This file keeps its own parallel names, so the baseline that New records is never the one a drag or a maximise reads. The resizer and language it uses are not the ones the caller passed. So the fix is to point this file at principal_ancho/principal_alto, dimensiones, Colorear and Traducir.

The constructor already copies the caller's values into several aliases, so one option is to add ancho, Alto, objUtilidades, objColorear and gIdioma to that list. I don't want that for the size baseline. Two pairs of fields for one baseline would drift as soon as one side updates and the other doesn't. A maximise before any drag would then scale from whatever the unused pair holds, probably zero, instead of the size New stored. Using the names the class already writes keeps one baseline and one resizer. For the touch argument I pass EjecutarBoolean(0), which is probably the touch setting as the rest of the form reads it. I'll confirm that element means touch before relying on it. The comment should just say "the touch flag" rather than naming a variable that no longer exists here.

Edge cases. A maximise with no prior drag has to scale from the baseline New set, and after this change it does. A drag still restores principal_ancho/principal_alto before calling CambiarTamaño, then re-reads the result, so successive drags chain correctly. The language check compares Traducir to the exact string "Castellano". Any other value, including a different capitalisation, probably triggers translation, and I'll keep that behaviour. I still need to check that the parameterless New leaves Traducir set to something sensible, since New now calls TraducirFormulario directly. I also need to check that Colorear is non-null by the time fr_Zoom2 can be clicked, because Obj_Color is only assigned from it after lanzarPrincipal.

Beyond this file, the constructor needs to keep assigning dimensiones, Traducir and Colorear before any resize or click can happen, and conn must be set before translation runs, since TraducirFormulario passes it to Idiomas. I'll also look for other references to the old names across the class so nothing still points at them.

A test should pin down the concrete example: a form recorded at 800x600 and dragged to 1000x750 calls CambiarTamaño with 800, 600, 1000, 750 and the touch flag, and afterwards principal_ancho/principal_alto equal the size the call left. Maximising first should do the same, starting from the constructor's baseline. "Castellano" must not construct Idiomas, while another language must. A fr_Zoom2 click must advance the index before repainting, and fr_Zoom1 must reach ReducirResolucion on dimensiones.